In the MySQL geometry data generator view, the tab control that holds the geometry options shows up in the wrong place in the layout panel, not in the column it is meant for. Users see a misaligned editor. The tab control should appear in the intended column so the view lays out correctly.

The designer code adds the labels and spin edits to tlpLayoutPanel at columns 0 and 1, for example lbMax at (0, 2), seMaxGeometryObjects at (1, 2) and lbGeometryObjects at (1, 0). It then adds xtraTabControl at column 3, row 0. That column is probably past the panel's intended tab area, or it leaves an empty column between the controls and the tabs, so the tab control ends up offset or squeezed. The fix is to place xtraTabControl at column 2, row 0, which sits right next to the existing controls.

I am changing only the cell coordinate. Any row or column span set elsewhere for xtraTabControl stays as it is. I still need to check the ColumnCount and ColumnStyles of tlpLayoutPanel to confirm that column 2 is sized for the tab control and that no other control already uses it. There is no useful automated test here. A visual check of the view in the designer and at runtime should confirm that the tabs fill the expected area when the panel resizes.